The script step that adds a shape breaks when its optional inputs are missing. With no Shape set it returns without signalling that it has finished, so the script stalls. An unknown primitive name, a missing MeshRenderer, or a polygon with no Extrude value throws a null reference or a parse exception instead of carrying on. The step should put up with missing or partial parameters: always report completion, skip the parts it cannot do, and build a flat polygon when no extrusion is given.

Right now, when Shape is null, the step returns early and never calls Finished(), so whatever is waiting on this step probably never moves on. In the primitive branch, the debug log reads theObject.name right after GetShape, so an unrecognised name that gives back null throws a NullReferenceException at the log line. The polygon path assigns meshMaterial through GetComponent<MeshRenderer>() with no check. The texture path reads the renderer's material with no check either. The polygon builder calls float.Parse(Extrude) no matter what, and it adds bottom-face indices and side walls as if an extrusion is always there.

I'll make the early return call Finished() first. The log line gets a null-aware name. The material assignment only runs when a MeshRenderer exists. In the texture path I resolve the renderer and material step by step and only call SetTexture when I actually have a material, while Finished() still runs afterwards. For Extrude I could default it to some number, but a missing extrusion honestly means a flat shape. So extrudeValue becomes 0 when Extrude is null, and the loops that add the bottom indices and the side quads end at once in that case. That leaves only the top face. I'm putting the check in the loop conditions instead of wrapping the blocks, to keep the edit small.

Some edge cases remain. A non-numeric or zero Extrude still goes to float.Parse and a division, and I'm not touching that here. Adding a null check on the MeshRenderer does not help if theObject itself is null in the polygon path. Whether that can happen depends on how the mesh object gets built earlier, which I still need to look at.

Tests should check these cases:
- A null Shape still finishes.
- An unknown primitive name does not throw.
- A polygon with no Extrude gives a mesh with only top-face triangles.
- Texturing an object with no renderer still calls Finished().